Across the UI code, item categories are referred to by many different names for the same kind: CLOTH, CLOTHING, PROTECTIVE, AVATAR, material, fashionCloth and others. The code should build again, and each kind should have one consistent name, so the item dex, shops and bag sort equipment correctly.

In SyvoDexUIManager, the switch that fills `itemDic` matches armor on `ItemElementBase.NewItemKind.CLOTH` and avatar armor on `AVA_CLOTH`. The shared enum is settling on `ARMOR` and `AVA_ARMOR`, next to `WEAPON`, `AVA_WEAPON`, `USE` and `COLLECT`. The old names no longer match that, so these cases have to follow. Only the case labels change. The targets stay `ItemKind.CLOTH` and `ItemKind.AVA_CLOTH`, because `ItemKind` is this manager's own dictionary key and renaming it would spread the change into every place that reads `itemDic`.

Other callers need the same treatment: ShopCategoryBar, ItemDetailWindow, StStallBuySearchPageWindow and WvWPrepareItemSelectWindow. One thing to watch is that ShopCategoryBar maps two separate old kinds onto `ARMOR`. That gives duplicate case labels in a single switch, which the compiler rejects, so that switch probably needs a second look. A test should check that an armor item lands in the CLOTH list and an avatar-armor item lands in the AVA_CLOTH list.